A bomb can go off twice when the ball hits it twice in the same frame. The push gets applied again and the explosion effects replay. Each bomb should explode exactly once, however many ball collisions arrive before its explosion sequence finishes.

Right now OnCollisionEnter only starts the Bum coroutine when boom is false and the colliding object is tagged "ball". But Bum sets boom to true only at its very end. That comes after its yield, after the bomb is moved to (20,-10,0), and after light.animation.Play(). Until then boom stays false. Any second collision in that window passes the guard and starts another Bum. That run applies the OverlapSphere push (radius 5) to nearby rigidbodies a second time.

The smallest fix is to set boom = true as the first statement in Bum, before any work or yield. Coroutines run synchronously up to their first yield, so the flag is set before OnCollisionEnter can fire again. Moving the assignment into OnCollisionEnter would leave the [ContextMenu("Bum")] path without the flag. I also need to update the comment above the guard so it describes the new ordering. A test should fire two ball collisions in one frame and check that the push is applied only once.